Several faults in the queue service can stall or lose laudo work. The rows marked PRE_EM_PROCESSAMENTO after a read may not be the rows that read returned. A concatenated order that is put back in the queue ends up PROCESSADO and is never retried. The completion timestamp only survives a day-first culture. The geralaudo processes can hang. A blank or malformed processo_id breaks the process-existence check. Each read should claim exactly what it returned, and re-queued orders should be picked up again. Dates and process ids should be handled on any machine, and generator runs should finish.

The read takes TOP QuantidadeRegistros rows from fila_rcl_clickvita under the same `where`. The following update then re-runs that TOP and filter as a subquery to pick the ids it sets to PRE_EM_PROCESSAMENTO. The comment claims both use the same rule, but nothing makes the two queries return the same rows. Without an ordering the engine can choose differently each time, and a row that arrives or changes status between the two statements shifts the set. Some rows then get processed without being marked, and others get marked without being processed. The read result already holds the rows. I plan to build the IN list from the `ID` column of `dsMinhaLista.Tables[0]` and pass each value through `Texto` before quoting it. The existing `Rows.Count > 0` guard means the list is never empty. I still need to check that `System.Linq` and `System.Data` are imported for `Cast<DataRow>()`. Quoting a numeric id probably relies on implicit conversion in the database, which I want to confirm.

The three places that start `Constantes.PATHGERALAUDO` and `PATHGERALAUDOCONCATENAR` set `RedirectStandardOutput = true`. As far as I can tell nothing reads that stream. A child that writes enough output fills the pipe buffer and blocks, and the watchdog later treats it as stuck. Reading the stream asynchronously would also work, but the output is not used anywhere, so turning redirection off is the smaller fix. I still need to confirm that no caller reads `processo.StandardOutput`. If one does, it would throw once redirection is off.

The two PROCESSADO updates on `arq_intconc_clickvita` format `DateTime.Now` as "dd/MM/yyyy HH:mm:ss" and then call `DateTime.Parse` on the result. Under a month-first culture this throws on any day after the 12th, and on other days it silently swaps day and month. I will use `ParseExact` with that same format and `CultureInfo.CurrentCulture`. The "/" and ":" in the format are then replaced by the same culture separators that `ToString` used, so the round trip is stable. This probably needs `System.Globalization` imported. Formatting `DateTime.Now` straight to "yyyy-MM-dd HH:mm:ss" would be simpler. I am keeping the round trip so the same shape is used in the other file, where the log insert now parses with the fixed format as well.

`ColocanarNaFilaNovamenteConcatenado` is meant to put an order back in the queue, but it writes STATUS = 'PROCESSADO', which is the final state. A failed concatenation therefore disappears and is never retried. The fix is to write 'PENDENTE', which is the status the read picks up. This still matches only on os_serie and os_num, the same as the completion update.

In the status-reset loop, each running geralaudo is compared with `int.Parse(value["processo_id"].ToString())`. A row whose processo_id is null, blank or not a number throws, and the loop stops working. Comparing `process.Id.ToString()` with the trimmed stored value never throws, and a value that is not a number simply matches no process. Rows already PROCESSADO remain outside this path. The other file makes the same change in its existence check, and its kill routine uses `TryParse`, so both paths behave alike.

Tests should cover four things. First, after `BuscarRCLS` returns rows, exactly those ids, and no others, are PRE_EM_PROCESSAMENTO. The existing single-then-empty test partly covers this, and I would add a case with more eligible rows than QuantidadeRegistros. Second, re-queuing a concatenated order leaves its rows PENDENTE. Third, the completion update succeeds under a month-first culture on a day after the 12th. Fourth, a queue row with an empty processo_id neither throws nor stops the check for the remaining rows.